Some Excel activity attributes never have their variable references resolved. In ActivateCell with the ReferenceRange mode, a `%var%` in ResultCellLeft is passed through literally, although ResultCellRight is resolved. The same happens to `%dir%` in the Workbook path when an existing workbook is opened, for example in SetCell with a Client connection or in ConnectWorkbook. Scripts that build cell addresses or file paths from variables therefore fail. All of these attributes should resolve variables the same way the other attributes already do.

In the ActivateCell activity, the ReferenceRange branch calls `excel.ActivateCellByRangeReference(binder.ResultCellLeft, binder.RResultCellRight)`. The right edge goes through the resolving `R` accessor and the left edge is taken raw. The binder has `RResultCellRight => Text(ResultCellRight)` but has no matching accessor for the left side. I'll add `RResultCellLeft` using the same `Text(...)` pattern and call it in the activate path. The log line still passes the raw `binder.ResultCellLeft`; that affects only the message text, so I'll leave it. The OpenExisting branches check `File.Exists(binder.Workbook)`, which probably tests the unresolved path. They should check `binder.RWorkbook`. Whether the actual open call already resolves the path still needs a look. Separately, when a Local connection fails on a write, the workbook is left open. I want `excel.CloseWorkBook(new ExcelClosingConstructs())` called in those catch blocks before rethrowing.

The tests should pin down the resolution itself. In the active-cell test, after the existing run has set `right` to `B3`, activating a range with `ResultCellLeft='%right%'` and `ResultCellRight='C4'` should make GetActiveCell report `B3` and `C4`. For the file-path case, I'll declare `<Variable Name='dir' Value='{dir}'/>` and pass `Workbook='%dir%/in.xlsx'` to SetCell with a Client connection and to ConnectWorkbook OpenExisting. The assertions on out.xlsx then show that the existence check and the open both saw the resolved path. SaveFile keeps the literal `{dir}` so that only one attribute changes per test.